The pause-dialog method on the game's GUI class is misspelled as "DispayPauseDialog", and a nearby comment says "chnage camera". These typos make the code harder to search and read, and the public virtual method's wrong name leaks into anything that calls or overrides it. The method and comment should carry their correct spellings, with behaviour unchanged.

The GUI's pause branch calls DispayPauseDialog when isPause is true and displaySummary is false. Otherwise it calls DisplaySummary. So the misspelled name sits right next to a correctly spelled sibling, and searching for "Display" misses it. I'll rename the method to DisplayPauseDialog at its declaration and its one call site in this file. I'll also fix the "chnage camera" comment above the camera-switch button while I'm here. The method body and the pause/summary branching logic stay exactly as they are.

The risk is that DispayPauseDialog is public virtual. A subclass could override it, or another script could call it by name through SendMessage or similar. An override with the old name would no longer compile, since it would then override nothing. A string-based call would fail only at runtime. No other code file is being touched, so I still need to search the project for the old spelling, including string literals, to confirm nothing else refers to it. A check worth doing is to pause the game and confirm the pause dialog still draws, and that the summary still shows when displaySummary is set.